The filterable lookup control is fragile. If an item's display member (a field or property) is null, building the item's display text throws. When the user types quickly, searches can run at the same time, or typed text can be left in the queue and never filtered. Filtering can also fail when no display texts have been built yet. Selecting an item by its text, or checking whether the typed text still matches the selection, can pick or compare the wrong item once the dropdown shows a filtered subset. The lookup should cope with all of these and keep selection correct.

Today the display text for an item comes from reflection on DisplayMemberPath. When the field or property value is null, calling ToString on it throws. I can treat a null value as an empty string with a null-conditional call and a coalesce. That keeps the method's return contract simple and means null-valued items show as blank rather than breaking the list.

The search queue has two problems. DelaySearch enqueues text and checks m_isSearching without holding m_lock, and it never sets the flag itself. Two keystrokes close together can each see false and start two QueueProcessing workers. I'll do the enqueue, the flag check and setting the flag to true all inside the lock, so only one worker starts. At the end of QueueProcessing the flag is set to false unconditionally. Any text enqueued after the worker drained the queue, but before that reset, would see the flag still true and not start a worker, so that text would sit unprocessed. Instead, under the lock, I'll set the flag from whether the queue still has items, and start another worker if it does. That closes the gap without a polling loop. A test should type rapidly and check that the last text is always what the list is filtered by, and that only one worker runs at a time.

The selection code indexes the SearchBox by positions in m_itemSource and m_itemSourcePresentations. While a filter is active, the box's items are probably a filtered subset, so those indices don't line up. When selecting by presentation, I'll set SelectedItem to m_itemSource[i] rather than SelectedIndex = i. When checking whether the typed text still matches the selection, I'll compare GetItemValue(SearchBox.SelectedItem) with the text instead of looking up presentations by the box's index. This assumes GetItemValue is the function containing the reflection code above. That needs confirming, and so does whether the box is always bound to a subset.

FilterItems reads m_itemSourcePresentations, which may still be null before presentations are built. When it is null, I'll return the unfiltered source, the same as for an empty pattern. Tests should cover null display values, filtering before the source is set, and selection while a filter is active.